Text boxes using TextBoxUpdateSourceOnTextChangedBehaviour don't push typed text to the view model while typing when their Text binding uses the default LostFocus or Explicit trigger. Those bindings are exactly the ones the behaviour is supposed to help. The source should update on every keystroke.

Right now OnAttached gets the TextBox.TextProperty binding expression and hooks TextChanged only when the parent binding's UpdateSourceTrigger is already PropertyChanged. That is backwards. Those bindings already update their source as the user types, so the handler does nothing extra there. Bindings on LostFocus, Explicit or Default never get the handler, so their source stays stale until the binding's own trigger fires. The summary comment describes the same inverted rule.

I'm flipping the condition. The handler should attach whenever a binding exists and its trigger is not PropertyChanged. I keep an explicit null check on the binding, because a plain inequality on a null-propagated value would be true for a missing binding and the lambda would then call UpdateSource on null. I'm also rewriting the summary to match. The binding is still captured once at attach time, so a binding set after attaching is not picked up. A test should check that a TextBox with a LostFocus-triggered binding updates its source on each text change, and that an unbound TextBox attaches without error.